In the payment send control, bringing a row into view does not work. The scroll-into-view logic uses the wrong scroll viewer, so the selected payment row is not moved to the top of the visible area. It should scroll the payments list so the row can be seen.

The scroll helper finds the element's position relative to WorkScrollViewer, adds that position's Y to the viewer's VerticalOffset, and calls ChangeView with the result. The comment's example reads the same way: an offset of 400 with the row 120 above the viewport top gives a target of 280. The math is fine, but the rows in this control probably sit inside PaymentsScrollViewer, not WorkScrollViewer. So the offset is measured against, and applied to, the wrong container. Any exception is swallowed by the best-effort catch, so the failure is silent and the row just stays out of view.

The fix is to switch all three uses, the TransformToVisual target, the VerticalOffset read, and the ChangeView call, to PaymentsScrollViewer. Using one viewer for all three keeps the offset arithmetic consistent. If only some were changed, the target would mix coordinates from two containers. I still need to check that PaymentsScrollViewer exists in the XAML and really wraps these rows, and whether WorkScrollViewer is used anywhere else in the file. A test should confirm that a row above or below the viewport ends up at the top of the payments list.